When a report is made with the report wizard, the saved Report.htm has the analysis description but none of the analysis itself. It shows no assumptions, indicators, charts, layer attributes or scenarios. The report should list every component with its value in each scenario. Its contents links should lead to real sections, and its Print button should open the report's own print page. A wizard-made report is of little use when it omits the numbers people want to share.

In the wizard's finish handler, wzdReport_FinishButtonClick, I set the description and alert flags on the ICVReport, then create the folder under Analysis.Path/Reports and generate the report. I never set which components to include or what kind of report it is. The report generator reads those choices from fields, so the output has nothing in it beyond the header text. The wizard has no page for picking components, so I will include all of them. That means ReportType "Detail", scenarios and maps switched on, and the assumptions, indicators and charts written as list fields. From how the report reads them, a list field is "<Name>s" holding the count and "<Name>0", "<Name>1"… holding the names. A small SetList helper keeps this consistent for the three collections. Layer attributes are pairs, so I write Layer{i} and Attribute{i} in a nested loop with one shared counter, then set "Attributes" to the total. For empty collections SetList writes a count of "0", which is what I expect the report to handle.

The print link also needs fixing in the report class. The PrintURL markup uses the full ReportPath. It should be the bare print file name, so the link stays relative to the report. The test should build an analysis with two scenarios, an assumption and a derived indicator. It should then check that the HTML contains the names, the scenario, and the values 5, 8, 10 and 16. It should also check that every "#anchor" link has a matching name and that printReport points at PrintReport.htm.